In the main menu news list, which scrolls and reuses its item views, thumbnails can show up on the wrong news item when a slow download finishes after the item has been recycled for other data. Each item should only ever show its own thumbnail.

In UILMainMenuNewsItem, when no cached texture exists, I start a coroutine that downloads dCache.thumb, and the callback saves the file, caches the sprite, sets imgIcon.sprite and activates goIcon. The callback closes over filename and writes the image unconditionally. Because the infinite scroll reuses these items, the item may have been bound to different data before the download returns, so an old thumbnail lands on the wrong row. If filename is a field or is reassigned later in this method, the closure could also save and cache under the wrong name.

I copy filename into a local, thumbName, right before starting the download, and use it for saving and for CacheSpriteDownload, so the disk file and the sprite cache stay correct whatever happens to the item. Only the UI update gets a guard: I set the icon only if dataCache still equals dCache. I prefer this to stopping the coroutine when the item is rebound, because the downloaded image is still worth keeping on disk and in the cache. A test should recycle an item while its download is pending and check that the image is still cached under the original name but does not appear on the reused item.